When a disc folder is opened on a drive that the DVD/Blu-Ray device lists but has not selected yet, the device does not reliably end up with that drive selected and current. The drive should show as selected and its titles should be read from the folder. The import test should check this without depending on the test machine's real drives.

In the device's subdevice switch, the code first disposes the old current subdevice if it has a disc importer. It then sets _currentSubdevice to the new drive and only afterwards calls SelectActualDevice. The selection's handler is what makes the selected drive current, so it probably runs when the field already points at the new drive. The handler's own work then gets skipped or confused. I will move the assignment after SelectActualDevice so the handler runs against the old state first. The dispose and the later Activate call stay where they are.

The import test currently gets its device from new DVDBDDeviceDetector(null).GetDevices().Single(). That scan asks Windows for each drive's type, so the result depends on the machine and cannot reach the unselected-drive case. Instead I will build the detector by hand, add one DVDBDSubdevice named "Disc drive" whose path is the test folder, and wrap it in a DVDBDDevice. The test should check that CheckForValidDevice accepts the Disc folder under it. It should also check that SelectedItem then reads "Disc drive", and that the existing import of titles from that folder still runs.